Several searches in the search window return wrong results.

- "Select all" after "Remove duplicates" on a result list longer than one page should select each remaining mail exactly once.
- A proximity search should not match words that sit in different fields, such as the end of a subject and the start of a body.
- A pre-defined template, such as a phone number, should find text inside an attachment.
- A Calendar ▸ Subject filter row should find the meeting.
- "Add keywords" should search every keyword in the list and the CSV file, not just one.
- If the CSV file cannot be read, the user should be told, and the program should keep running.

These tests drive the real `SearchUserControl` through the start wiring. `Start` indexes generated mails whose subjects are "Budget meeting i". Each mail is unique, so nothing here ever checks duplicate removal. The select-all test uses 60 mails, which is probably below a page, so the paging path never runs. After duplicates are removed, `GetCheckedItems` still asks the engine for the remaining hits. That hands back the duplicates the user just removed. To reproduce this, I give `Start` subjects of `i % 250` while keeping each Message-ID unique. With 252 mails, the last two repeat 0 and 1. The test then removes duplicates, waits for `TotalItemsFoundCount` to reach 250, selects all, and asserts 250 items, all distinct. The fix is to take the rest of the checked items from the deduplicated array after the tracked IDs.

Proximity search goes wrong at the index. Every searchable value and the content are joined into one string for the all-field. So in a mail with subject "Budget meeting 0" and body "About the budget", the words "meeting" and "about" are close enough for distance 1. I considered just padding the joined string with filler. Instead, I add each value as its own field instance and wrap the analyzer so the position gap is larger than the proximity search's largest distance. The test checks three things, all with a one-mail `Start`. "about budget" at distance 1 must still hit, so the gap does not break a true match. "meeting about" at distance 1 and "b@example.com about" at distance 0 must not hit. Every search made while results are present raises the "save the results first?" prompt, which the test answers No.

`Search` uses `PerformClick` on the main button. The advanced, proximity and pre-defined tabs have their own buttons, and those are probably not visible when the test runs. `PerformClick` skips a button that cannot be selected, so I raise `OnClick` through reflection. I also take an optional button, falling back to the main `btnSearch`. With that in place, the preview test becomes a theory. The advanced Body criterion is filled in both times, and the `advance` flag decides whether the advanced button or the quick search runs. The preview must mark "budget" either way.

Calendar and contact criteria are named `CalendarSubject`, `CalendarBody` and `ContactBody`, but the store writes `Subject` and `Body`. The start wiring should therefore translate filter operands, and `GetOriginalFieldNameEvent`, to the stored field names. The filters themselves keep the criterion names, since saved results reopen their rows by them. I extend `Start` with an optional meeting request, a text/calendar mail, and add a Calendar ▸ Subject row for "kickoff". The test expects one hit and an appointment tab. A second test writes a mail whose attachment holds a phone number, re-indexes, and runs the "Contact Details" ▸ "Phone Number" template. It expects one hit and an attachment tab.

For keywords, the old test passed an empty CSV name and the single keyword "budget". That could not show that only one keyword gets searched. `SearchKeywords` also calls `File.ReadAllText` directly, so a missing file throws on a pool thread. The new test first passes a CSV path that does not exist. It expects a dialog titled `MessageClass.PRODUCT_NAME`, and expects the control to keep working afterwards. It then writes "2" to the file and passes "0, 1". Each keyword hits one mail, so three rows and a found count of "3" show that all three keywords were searched together.

One detail changes what the keyword test can check in the preview. Every mail's body still says "About the budget", and "budget" is no longer a keyword. So the mark to check is the digit after "Subject: Budget meeting ", which must be bold.